Two helpers in PlotterBridge each store their computed result in a local variable and then return it on the next line. This adds noise without aiding readability and is probably flagged by the project's code-style analysis. The wanted outcome is for both methods to return their expressions directly, with identical results, so the cleanup can go in alongside the other style fixes.

The method that rounds the accumulated sample rate up to a multiple of 16000 computes discardedSampleRate, then puts (discardedSampleRate + 1) * 16000 into approximateTotalSampleRate and returns it. GetDataRangeSeconds does the same with dataRangeSeconds, holding (int)Math.Round(maxPlotMemory / dataMbPerSecond) only to return it. Neither variable is read anywhere else, and the names add little: the method names and the comments above already say what the values mean. I am inlining only the returned value. I keep discardedSampleRate and maxPlotMemory because they name intermediate steps the comments explain, including the MEMORY_SCALE_FACTOR halving.

Behaviour must not change. The arithmetic, the integer division, the cast and the rounding stay exactly as they are. Callers need no changes. A test worth having checks that GetDataRangeSeconds still gives 1000 for the 1024 MB, 0.512 MB/s case from the comment. It should also confirm that a rate that is already an exact multiple of 16000 is not bumped up to the next multiple.